Three problems in the data-source model. The connection password is written to the saved configuration even when the user chose not to save it. Loading a configuration that contains an additional attribute with no area fails instead of skipping that entry. The hash code of the keyed object depends on letter case, which can make lookups in dictionaries and sets behave inconsistently. All three should be fixed.

In serialization, the "haslo" attribute is always written with the value of haslo, whatever the zapiszHaslo setting says. I write an empty string when zapiszHaslo is false, so the user's choice is respected and the attribute stays present for the reader. The loader should then get an empty password rather than a missing attribute, but that is worth checking. In deserialization of "AtrybutDodatkowy" children, the null check on atr.Obszar only guards creating the list. The following indexer access on atrybutyDodatkowe still runs with a null key, which throws. Folding the null check into the Add call would also work. I prefer an early continue, because it keeps the two steps flat and makes it plain that attributes with no area are dropped.

GetHashCode builds a string from zakres, NazwaZrodla and NazwaAplikacji and hashes it with the default case-sensitive hash. Equals probably compares these values without regard to case, and that still needs a look. If it does, two equal objects could get different hashes. I switch to StringComparer.InvariantCultureIgnoreCase, which should match that comparison, though that also needs confirming. Tests should pin down four things: a saved config with zapiszHaslo false has an empty haslo; a round trip with zapiszHaslo true keeps the password; a config with an area-less attribute loads without throwing; and objects that differ only in case produce the same hash.